The helper class and logger interface that the tag and audio-format code depend on have unclear names (JalveLio, IValviDexLogger, and ValviDexSettings on the audio file). They should get descriptive names so the library reads clearly and callers know what they are using. Behaviour must not change.

Today the FLAC writer calls JalveLio.AddReadOnlyAttribute to restore the read-only flag after File.Move replaces the original with the temp file. In two places this runs only when changedReadOnlyAttribute is set. The metadata-writing method also takes an optional Abstractions.Interfaces.IValviDexLogger. The names say nothing about what they are for. I'm renaming the shared static helpers to CommonHelpers and the logger interface to ITagLogger, and the audio file's settings property becomes TagSettings. These are pure renames with no extra wrapper or forwarding alias, which keeps a single name for each thing.

Because a rename breaks compilation everywhere the old names appear, every call site has to move together. That covers the Wave, AIFF and Vorbis savers, the APE extension helpers, the audio file constructor and its SilentLogger, and probably more that I still need to grep for. Logic, argument order and the read-only conditions stay the same. A full build, plus the existing save tests on read-only files, is what confirms the change.